In the chart component, the boundary points that extend each line to the edges of the visible range are placed at slightly wrong X pixel positions. They do not line up with the interval grid the other points use, so lines look misaligned at the edges. Also, a line that has only one point still gets drawn, which it should not be.

Right now, when I add the boundary points for each series (the entries at downList[j] and upList[j], placed just outside the visible range), I compute px as Math.Round(xRate * (X - xRangeLow)) plus xLeftMargin. That places them at a continuous pixel position. The rest of the chart probably snaps X to whole interval steps scaled by this.Interval and rounded with DecimalRound. So the endpoints sit off that grid and the lines look wrong at the edges. I'll compute px for these boundary points the same way: truncate xRate * (X - xRangeLow) to an int, multiply by Interval, round it with DecimalRound, then add xLeftMargin. I should check that this matches how the inner points are computed. I'm not changing how py is computed.

The draw check currently needs points.Count > 0 and points[j].Count > 0. A polyline needs at least two points, so a single-point list should not be passed to the line drawing. I'll change it to require more than one point. A test should confirm that the boundary points' X values are multiples of Interval plus xLeftMargin, and that a series with only one point is skipped without any error.